When "show percents" is on, the elements grid's chance column shows values as percents. On confirm, though, the dialog reads each cell as a plain number. Typed percents are rejected or misread. The chances should be read back the way the grid shows them, so confirming an unchanged grid keeps the same values.

On confirm, the dialog ends the grid edit and builds a float array with one value per element. It reads column 2 of each row with float.TryParse on the cell's string. If parsing fails, it selects that cell and shows localized message 403. The cells are probably filled as percents when Settings.Fields.EnableShowPercents is set, so a raw parse either fails on a percent form or takes the wrong scale. I'll read each cell through mConvert.PercentNumberToSingle, passing the setting. That way the reading matches whatever the grids display, and the conversion logic stays in one place rather than being duplicated here.

That helper signals bad input with a FormatException rather than a bool. So the loop becomes a try with a catch of FormatException, and the existing block that selects the cell and shows 403 moves into the catch. A test should open the dialog with percents on and with them off. It should confirm without editing and check the chances come back unchanged. It should also type an unparsable chance and check message 403 appears with that cell current.